When a label's text contains CJK characters and space expansion is enabled, color ranges from the markup are applied to the wrong characters. The label shows the space-expanded string, but each range's start index and length still refer to the text before expansion. The highlight therefore drifts, usually leftward, growing as more CJK characters come before it. Colored spans should cover exactly the characters they were marked on, whether or not space expansion is applied.

Right now the parser collects characters into formatedTextCharList and pops the finished color ranges off readyColorRanges, passing each one to m_FXFTextLabel.SetColorRange unchanged. Only afterwards does it set Text to TryGetSpaceExpandedStringIfNeed of the built string. When NeedSpaceExpandCjkText is true, GetSpaceExpandedString inserts extra characters between adjacent CJK characters, so the final text is longer than the one the ranges were measured against. Every startCharIndex becomes stale once a CJK pair comes before it, and every lenght once a CJK pair falls inside its span. That is the bug.

I could rebuild the expansion inside the parsing loop itself, but that spreads the CJK logic into the markup parser. Instead I'll build the unexpanded string once, reuse it for Text, and remap each range only when NeedSpaceExpandCjkText holds. For the remapping I'll add a static helper that walks text elements with StringInfo.GetTextElementEnumerator, testing codes against CJK_START_CODE and CJK_END_CODE. It counts one insertion for each CJK element preceded by a CJK element, up to and including the given index, and returns the index shifted by that count. This must match how GetSpaceExpandedString decides where to insert, which I still need to confirm. The end is remapped from the last covered character plus one. That keeps the span tight and leaves out a gap inserted right after its final character. For zero-length ranges I leave lenght alone and move only the start.

A test should color a span that comes after several adjacent CJK characters and check that the remapped start and length match the expanded text. It should also cover a span that ends between two CJK characters, a span in text with no CJK, and a zero-length range.